The shell tests fake the program's start. After the dealer "logs in", the customer test fetches the province list itself, writes it to the address file and builds the address data by hand. Because App is started without AppEnter, it also ticks App's scheduler itself through its own frame helpers and a special wait. The tests should instead run the real start and login, so that everything login leaves behind comes from the app's own code. Hand-built setup can drift from what the program really does and hide bugs that users would hit.

Today the customer test calls TestHost.StartAsDealer and then rebuilds part of what a login produces. It sends its own GET for SunHouseHelper.GetProvinces(), unescapes the body with Regex.Unescape, writes it to PathManager.AddressFilePath() and assigns App.Data.AddressData from that file. Every wait goes through TestHost.RunAppUntil. The test also has private Frame and Frames helpers that call EngineLoop.Tick() and then App.Schedule.Update() for a fixed number of frames.

The root cause is how StartAsDealer starts the app. It starts App without AppEnter, so nothing ticks App's scheduler. RunAppUntil exists only to do that ticking, as its own comment says. The same gap explains the province fetch. The real login loads the address data, and the fake start skips it, so the test copies that step and quietly defines its own idea of what a logged-in client has. The login test carries yet another copy of the startup: its own StartToLoginScreen that builds the boot objects and AppEnter, plus its own waits.

My plan is to make TestHost drive the real program. The shared start should bring up the boot scene and AppEnter and run until the login screen shows with the cloud configuration loaded. Then StartAsDealer can log dealer1 in through the login screen, the way a user does. After that, AppEnter.Update ticks the scheduler, so plain TestHost.RunUntil is enough. The simpler alternative is to keep RunAppUntil next to the real start. I don't want that, because with AppEnter running it would probably tick App.Schedule twice per frame and run scheduled work at a pace the real program never uses. For the same reason the local Frames helper has to go. I'll use a frame-running helper on EngineLoop, RunFrames, that only advances the engine loop.

For the address data, I won't assume it is ready the moment StartAsDealer returns. It arrives over HTTP after login, so the test waits with RunUntil until App.Data.AddressData is non-null. Only then does it open the customer form and pick a province by index. The singletons need care too. App.Data is process-wide, and FreshAppData already clears AppModule's instance. The undo history is another process-wide singleton that can carry state between tests, so FreshAppData should clear it as well. The seed's dealer account is expired. The old code pushed recharged_at a year ahead in more than one place, and I still need to check where that step ends up in the new start.

Other files move with this. RunAppUntil and its Get helper come out of TestHost. The record tests and any other callers switch to RunUntil, and opening the record screen becomes a TestHost helper, so the tests open it the same way. The login test drops its private canvas builder and start, and uses the shared one that takes a folder prefix. Several files lose usings they no longer need, such as System.IO, System.Text, System.Text.RegularExpressions and BestHTTP in this test.

The customer test should keep pinning the whole round trip. It creates 王先生 from the form, then checks the server store gains exactly one customer with that name. It also checks that the stored province_id and city_id equal form.GetShengId() and form.GetShiId(). Those ids now depend on address data the app loaded itself, which makes the check meaningful. The test then edits the name to 王女士 and checks both the store and App.Data.CustomerData follow. Finally it deletes the customer from its row through the confirm dialog and checks that it disappears from both.